The arc-flash label module's default database, and the NFPA and chemical modules' defaults, resolve under the old DraleZo application-data folder rather than the DuraSuite one. New installs should find lanlador.db, nfpa.db and chemicals.db in the DuraSuite data path. The module base classes should also require each product to supply its die size, its stored database history and its settings object, rather than leaving that to chance.

Today, when no path is set, mcLanlador's DatabaseFile getter falls back to lanlador.db under PathSupport.DraleZoDataPath. The NFPA/chemical manager does the same for nfpa.db and chemicals.db. After the switch to DuraSuite, these defaults point at the wrong folder. I point all three at PathSupport.DuraSuiteDataPath and leave explicit paths untouched. That PathSupport exposes DuraSuiteDataPath still needs a check. I also have to decide whether to migrate users who already have files under the old folder. I'm not doing that here; an explicit stored path still takes priority.

IPrintDieCutSheets demands DieSize. Each concrete label product sizes its dies differently, so rather than hard-coding a value in mcLanlador I make the class abstract and declare DieSize, DatabaseHistoryInternal and ModuleSettings abstract. The DatabaseHistory logic can then read and save history through the product's ApplicationSettingsBase. The NFPA base gets the same two protected members. Every place that instantiates mcLanlador directly has to change to use a concrete subclass, and each subclass needs the three overrides. Tests should pin down that a null or empty path yields the DuraSuite-based file name and that an explicit path comes back unchanged.